When a project pushes bills by JSON (IsPushBill 2), the collection push always returns 0, even when every bill is booked. Callers cannot tell success from failure in that mode. It should return 1 once any push succeeds, whichever protocol was used.

Today PushCollection starts with `no = 0` and sets it to 1 only on the SOAP path. The JSON branch calls Charge_API_PushReceivableBillService, then logs "推送销售收款单到财务接口成功" through InsertSystemLog and DBLog. It never touches `no`. So a JSON-only run reports 0 no matter how it went. The simplest fix is to set `no = 1` straight after that success is recorded, in the same place and the same way the SOAP branch does it. I keep the existing rule that any single success yields 1. Counting successes or changing the return type would ripple out to callers. Because the assignment comes after the stored procedure and the log calls, an exception thrown before them still leaves 0. An exception in a later bill keeps the 1 from an earlier one. I'll update the header and tail comments so they no longer say the value is SOAP-only.

PushReceivable has the same gap in its JSON branch, so it needs `Result = 1` after its success log. A test should set up a JSON project with one paid and one due bill, then assert that both PushCollection and PushReceivable return 1. It should also check that each bill is booked with the right type and total, gets its bill number back into ReceiveID, and ends with IsPush set to 1.